The washing touch screen (Frm_Touch_Lavados) has no test for two ways a driver can tap without meaning to record anything. One is tapping the washings grid away from any row while a washing is focused. The other is opening the vehicle selection dialog, leaving it without choosing a vehicle, and then tapping. In both cases no washing should be saved, either for the vehicle chosen earlier or for an empty vehicle. A test should cover this so that phantom washing records cannot slip back in.

The screen takes a conductor. The driver picks a vehicle through the BtTipoJornadaPartida button, which opens Frm_Touch_SeleccionVehiculo, and then taps a washing in GridLavados. The gvLavados_Click handler probably records a VehiculoLavado for the focused row's COD_LAVADO against the chosen vehicle, today's date and the conductor. I am not adding behaviour. I want a test that pins down two situations where that click must not write anything. The first is a tap that lands outside the rows even though a washing is focused. The second is a tap after the vehicle dialog has been left without a choice, where the vehicle is probably reset to something like -1.

I follow the pattern of the surrounding tests. I create a driver, a vehicle "7701LV3" and a fresh washing master "MOTOR" whose code is RecuperaId() + 1, then choose the vehicle through ElegirVehiculo. I focus that washing's row by searching the view for its COD_LAVADO, not by assuming an index. For the off-row tap I press the inner DataGridView control of the grid through Pantallas.Pulsar, which should leave the focused row unchanged. For the second case there is no real tap to drive, so I call gvLavados_Click directly through reflection after Pantallas.Dialogo has closed the dialog with no vehicle.

The assertion checks ConsultaVehiculoLavado.Existe for both the real vehicle and -1 with the same washing, date and conductor, and expects false for each. This covers the case where the handler falls back to a cleared vehicle id as well as the case where the earlier vehicle stays selected.